When the client sends several messages in quick succession, they can reach the server interleaved or out of order. Each message is a length prefix followed by its payload, and these can be split apart. Every message sent in a loop should arrive whole and in sequence.

Today the send path starts a BeginSend for the datalen prefix only. Then SendCallback, seeing state.sent is false, flips it and starts a second BeginSend for the payload. Nothing orders these chained sends across messages. If the caller fires several SendData calls back to back, message B's prefix can go out before message A's payload. The receiver then reads a length and gets the wrong bytes. The two-phase design with its flag is the root cause.

I'd rather not add a queue or lock around the two steps. Instead I copy the prefix and payload into one buffer with Buffer.BlockCopy and issue a single BeginSend. Each message then enters the socket as one contiguous block, and SendCallback just calls EndSend and disposes the state. The sent field on KesSendState becomes unused and should go. A test should send many messages in a loop, including payloads of zero, one and two multiples of BUFFER_SIZE so some span more than one receive buffer, and assert that each arrives intact and in order.